QuestManager still contains throwaway locals that only exist to be read once: a 3D direction copied into a 2D vector in the delivery update, and a random roll stored before being cast to a meteor type. Inline them so these paths read directly, without changing quest behaviour.

In the delivery tick, the code computes the target-minus-player offset into a Vector3 `dir3d` and then assigns it to a Vector2 `dir`. That relies on Unity's implicit Vector3-to-Vector2 conversion, which drops z. Assigning the subtraction straight to `dir` uses the same conversion, so the direction is unchanged. The distance check with `Vector2.Distance` stays as it is. In the meteor quest setup, `rnd` holds `Util.Rand(0, Randmax)` only to be cast to `MeteorManager.MeteorType`. Folding the call into the cast keeps the same range, and it keeps the `!reload` guard, so a reload still keeps the existing type.

Neither edit changes logic or evaluation order, so there are no new edge cases. I'm doing the same kind of cleanup in the review prompt, where a single-use `count` is inlined. A test should check three things. First, a delivery within the reach radius still moves to Reward. Second, a fresh meteor quest picks a type within the range set by `Randmax`. Third, a reload leaves `missionMeteorType` untouched.